GameMaster_02, like other game scripts, is cluttered with syntax noise. Field names carry a needless verbatim "@" prefix, and StartCoroutine calls wrap their argument in extra parentheses. This makes the code harder to read and keep up. The wanted result is the same behaviour, with the fields keeping their names and the coroutines unchanged, written in plain, idiomatic C#.

Today GameMaster_02 declares camera_Cutscene, lorry_Cutscene, lorry_02 and camera_Cutscene2 with an "@" prefix. None of these names is a C# keyword, so the prefix does nothing. The compiled field names and the serialized names Unity uses stay the same with or without it, and inspector references should not be lost. The calls StartCoroutine((Intro())) and StartCoroutine((gotKeytwo())) have redundant parentheses around the IEnumerator argument. Removing them is purely cosmetic, and neither coroutine changes.

I am keeping this pass strictly to behaviour-neutral syntax rather than restructuring the cutscene logic. The same kind of cleanup runs across sibling scripts: KeyScript's StartCoroutine call, redundant casts in DieScript, and float casts in GameMaster. Those are separate edits, and I treat them as part of the same sweep. The check is that the project still compiles and the scene-201 intro still plays. Existing scene references to the four fields should still resolve. No new test logic is needed beyond that smoke check.